Several public controls on the gynaecology form pages have names that are typos or designer defaults, such as `JajniPrawyCheck`, `JajniLewyCheck`, `InnaEhostrukturaRadio`, a lowercase `polipWymY`, and a run of `radioButton1` to `radioButton7` on Page9. The tests drive the pages through these fields, so the test code is hard to read: nobody can tell what `radioButton5` selects without opening the designer. The controls should have correctly spelled, descriptive names that say what each option means. The tests should use those names, and the generated reports should come out exactly as before.

The test class fills in the pages through their public fields and then checks the text that `Badanie.Raport` produces. Right now it has to set `page.radioButton2.Checked` to pick an endometrium echostructure and `page.radioButton5.Checked` to pick a cycle phase. It also ticks ovarian flow through `strony.Page7.JajniPrawyCheck` and `strony.Page8.JajniLewyCheck`, selects the "other" echostructure through `p9.InnaEhostrukturaRadio`, and sets the polyp dimension through `polipWymY`. These read either as misspellings ("Jajni" for "Jajnik", "Ehostruktura" for "Echostruktura"), as a lowercase field that breaks the PascalCase convention of its neighbours, or as numbered designer defaults that carry no meaning.

I am renaming the fields on the pages themselves. On Page7 and Page8 the checkboxes become `JajnikPrawyCheck` and `JajnikLewyCheck`, and their designer `Name` strings and comments change to match. On Page9 the echostructure radios become `HiperechogenicznaRadio` and `InnaEchostrukturaRadio`. The other six numbered radios get names from their meaning: `WczesnaLutealnaRadio`, `PoznaProliferacyjnaRadio`, `WczesnaProliferacyjnaRadio`, `PoznaLutealnaRadio`, `OkoloowulacyjnaRadio` and `DysfunkcyjnaRadio`. The polyp field becomes `PolipWymY`. Because these fields are public and the tests reach into them, the tests will not compile until every reference is updated. So here I swap `polipWymY` in both places, `radioButton2` and `radioButton5`, both ovary checkboxes in the first test and the right one in the second, and `InnaEhostrukturaRadio`.

I could add well-named properties that forward to the old fields, but that would leave two names for one control and keep the typos in the designer code. A straight rename is cleaner. The handler methods `JajniPrawyCheck_CheckedChanged` and `JajniLewyCheck_CheckedChanged` stay as they are and are still wired to the renamed checkboxes. That is harmless, and renaming them can wait. Each handler still copies the checkbox state onto its flow group, so ticking the box keeps enabling the flow inputs.

The rename must not change behaviour. The tests pin that down: the report assertions stay exactly as they are. Those include the right ovary line gaining "przepływy naczyniowe: PI 1.1" and the left ovary line gaining "RI 0.6" once the flow checkboxes are ticked. A test that still passes with the new names shows the same controls are bound. The other Page9 radios are not referenced in this file, and report or serialisation code may refer to them, so I need to check those call sites.

One edge case is the designer `Name` string. For the ovary checkboxes it changes from "JajniPrawyCheck"/"JajniLewyCheck" to the new names. Any code that finds controls by their `Name`, or stores settings keyed on it, would quietly stop matching. I need to search for string lookups like that before relying on the rename. On Page9 I also need to confirm that each new radio name matches its label text, since the test now asserts its choices by meaning rather than by position.